The test method in `Small` spells out `System.Collections.Generic.List` and `UnityEngine.JsonUtility` in full, while the rest of the method uses short names such as `Debug`. That is noisy and inconsistent. The method should read cleanly with the same behaviour.

The method builds a `Target` with `a = SelectorVarible.e` and a list of `SelectorArguments`. It serializes it with `JsonUtility.ToJson`, logs the JSON, deserializes it back and logs `tar.b[0].valueName` and `Type.clone`. The list type and `JsonUtility` are written with full namespaces. `MonoBehaviour` and `Debug.LogWarning` are already used unqualified, so `UnityEngine` is imported, and the `UnityEngine.` prefix on `JsonUtility` adds nothing. I drop both prefixes rather than adding aliases, since plain names match the rest of the method.

One thing still needs a check. Writing `List<SelectorArguments>` unqualified needs a `using System.Collections.Generic;` at the top of the file. If that directive isn't there, I add it. I also want to confirm that no other type named `List` or `JsonUtility` is in scope, which would change which one gets picked. Behaviour should not change, so a test needs the logged JSON, the round-tripped `valueName` and `Type.clone` to stay the same in the logged output.